The exporters (ARX, CSV, XML) still get AR System constants such as the status-history field id from the COM type library ARSControlClassTypeLib. That ties the export code to the COM interop assembly just to read a few numbers. The exporters should work without referencing that interop library, and their output should not change.

The ARX writer imports DORVIMEX.ARSControlClassTypeLib only to read arsConst.AR_CORE_STATUS_HISTORY. It uses that value in two places. When writing the FIELDS header, the status-history field gets a special header entry instead of its escaped field name. When writing values, the status-history field is encoded as a StatusHistory record. The CSV and XML writers follow the same pattern, and the XML writer also reads AR_LOC_FILENAME and AR_DATA_TYPE_CURRENCY. I plan to use a managed Constants class in DORVIMEX.ARSystem and drop the interop using. The (uint) casts on the field ids stay. In the XML writer, the loc_type value drops its (int) cast and just calls ToString on Constants.AR_LOC_FILENAME, so that constant probably needs to be an int already.

The key risk is value mismatch. Each Constants member has to hold the same number as the arsConst member it replaces, or status-history and currency detection will quietly stop working. I still need to check that the Constants class exists with these members and search the rest of the project for other arsConst uses. A test should export a form that includes the status-history field and check that the ARX header and value encoding come out the same as before. It should also check the XML loc_type number for an attachment.